The backup page of the setup tool should compile and behave correctly wherever the program and its automated UI tests run. Today the database type reference may not resolve reliably inside the DAL namespaces. The backup path is also always finished with a backslash, which is wrong on systems that use a different directory separator.

SicherungControl declares its _Database field and its constructor parameter as DBAL.Database. The type is written relative to the enclosing DAL.Masterdaten.Forms namespace, so C# first looks for a DBAL inside the DAL namespaces before reaching the top-level one. With new code now being added under DAL (shared forms, a main window frame), that lookup is fragile: a nested or ambiguous DBAL would silently change the meaning or break the build. I will qualify the type as global::DBAL.Database here, as I am doing in UebersichtControl, TabellenControl and the new shared frame. Adding a using alias would also work, but the explicit prefix keeps each file self-contained. Other references under DAL.* that use the bare DBAL name probably need the same treatment and still need a look.

The path handling checks whether the last character of TextBoxSicherungspfad is "\\" and appends one if not. I will use Path.DirectorySeparatorChar for both the comparison and the appended character, so the code behaves the same on Windows and uses the correct separator elsewhere. An empty text box is still skipped by the existing length check. The file needs System.IO in scope for Path. A test should set a path without a trailing separator, trigger the backup action, and assert that exactly one separator is appended and that no second one is added when the path already ends with it.